The reload test fixture only registers lifecycle methods that succeed. Nothing checks what happens when a user's [AfterCodeLoaded] method throws during a code reload. The fixture's user assembly should also include an [AfterCodeLoaded] method that throws. That gives tests a realistic failing callback, so they can confirm that one bad user callback is handled predictably and does not derail the reload or the other lifecycle methods.

Today ReloadFixture compiles a user assembly with a UserScript class that holds one [AfterCodeLoaded] method and one [BeforeCodeUnloading] method. Both only log. Register wires them up through LifecycleMethodRegistration.Register, as the generated registration code would. Because every registered callback succeeds, the fixture cannot exercise failure handling in the lifecycle invocation path. I want a second [AfterCodeLoaded] method, Throws, that raises an InvalidOperationException. Its message embeds the {{version}} placeholder, so a test can tell which load produced it. I register it after the two existing methods with the name "UserScript.Throws()", so the registration order is deterministic: AfterLoad comes first, then Throws. I also update the summary comment to say there are now two AfterCodeLoaded methods and that one of them throws.

This is only fixture work. Any test that relies on the current AfterCodeLoaded behaviour probably needs a look, because the throwing callback now fires on every load. A test should pin down several things. AfterLoad still logs. The exception is reported and not allowed to escape the reload. BeforeUnload still runs on the next unload. The reported error carries the right version string. Whether the engine logs the exception or rethrows it is something I still need to check in the invocation code before writing the assertions.